Reordering list items by depth currently orphans any child of the list root that has no sprite, pulling it out of the hierarchy so it disappears or stops moving with the list. Those children should stay parented where they are. The right-edge limit check also needs its tolerance corrected.

ChangeChildOrder sorts childList and then calls rootTrans.DetachChildren(), which unparents every child of the root. Only the entries in childList are re-added with SetParent(rootTrans). Any child that never made it into the list, which is probably anything without a sprite, stays parented to null afterwards. I'll unparent only the listed items in a first loop and leave the existing re-parenting loop as it is. The unlisted children keep their parent, and the listed ones still come back in sorted sibling order. SolarListController has the same DetachChildren pattern and gets the same fix. A test should check that a sprite-less child is still under the root after a reorder.

Separately, the MOVE_LEFT branch tests itemLimit[1] <= outLimit[1] + 0.01f. That tolerance lets an item whose edge lies just beyond the limit still qualify. I'll subtract the margin instead, so the edge must sit at least 0.01 inside. A boundary test should pin the comparison at exactly that margin.